Two classes in this file each keep their own hex literals for the extended window styles tool window and no-activate. The shared native declarations already name these flags, so the same values live in more than one place and could drift apart. Use the shared definitions. In the visibility sampling loop, rename the flag for whether a point is covered so its name says what it records. Behaviour stays the same.

Right now the ALT+TAB rule class and the actor classifier each declare ToolWindow as 0x00000080 and NoActivate as 0x08000000 as bare literals. The classifier already takes Caption from Native.WS_CAPTION, and the quiet overlay form builds its style from Native.WS_EX_TOOLWINDOW and Native.WS_EX_NOACTIVATE. So the same flags are written twice as literals and once more by name. I'll point both local constants at Native.WS_EX_TOOLWINDOW and Native.WS_EX_NOACTIVATE. I'm keeping the short local names rather than putting the Native names inline, so the code that uses them stays as it is. AppWindow stays a literal for now. I still need to check whether Native declares WS_EX_APPWINDOW before I can move it too. The values must be identical, so I should confirm Native's definitions match the old literals.

In the loop that counts open sample points, the flag is set to true when a later member that is not click-through contains the point. That means the point is hidden, yet the flag is called `shown`, which reads backwards. Renaming it to `covered` fixes that. The logic stays as it is: a point counts as open when no such member covers it, and points off the stage are skipped. Tests should pin that classification and the visible fraction, a multiple of 1/36, come out unchanged.